Set_Attrib does work whose result is never used. It builds a random value and tracks the update result in a local that nothing reads, which adds noise and compiler warnings. I want it cleaned up so it only does its real job, with stored attributes unchanged.

Set_Attrib logs the call and, when New_Attrib is non-empty, pads it with ten zeros and cuts it to ten characters. It then writes that value to MA_Zajel_Attrib for the given MS_AccId. Along the way it fills str_Attrib with modFunc.Get_RandomNum(8), and sets it to New_Attrib if ExecuteNonQuery fails. The method returns void and str_Attrib is never read, so both steps are dead. I'm dropping the local and the random call and keeping the UPDATE as a plain statement. The one doubt is whether Get_RandomNum touches shared state that something else relies on. It probably doesn't, but I'll check.

I could return the update's success, but that changes the signature and every caller, which goes beyond this cleanup. Same goal as the other warning fixes: unused locals and exception variables go, behaviour stays. A test should confirm that "12" is stored as "1200000000", that longer input is cut to ten characters, and that an empty string issues no update.